Some names and comments in the pricing and text helpers don't say what they hold or why. An out variable called theTemp holds a price in one place and localized text in another. The CHF formatting line is explained only by a bare "MCOM-1971 hack" note. Readers should understand this code without outside context, and its behaviour must stay the same.

The price formatter formats a value with the "C" format and TheLocalizationProxy.NumberFormat when one is set, or "0.00" otherwise. It then replaces ".00 CHF" with ".- CHF". The only comment on that replacement is a "MCOM-1971 hack" reference, which says nothing to someone reading the file. I want the comment to state the rule itself: whole Swiss franc amounts are written ".- CHF". The replacement stays as it is, so output is unchanged for every market. The localized-price lookup and GetText both pull a value for TheLocalizationProxy.Market into an out variable named theTemp. I'll rename them thePrice and theText so each says what it holds. This is a naming-only clean-up.

Control flow stays as it is. A missing market still returns an empty string, and the price path still calls GetFormattedPrice. A notification helper elsewhere has the same kind of misleading name, l_targetType, which actually holds a description. It is worth renaming in the same pass. A test should pin down that a whole CHF amount formats to ".- CHF", that a non-whole amount keeps its decimals, and that a missing market key yields "" in both helpers.